The test harness has two sequences that are each written out by hand in more than one place. The first is a client joining the master's room, loading the plug-in and the level, and getting its avatar spawned. The second is a player leaving and coming back under a new actor number with the same stable id. Both appear in the Example walkthrough and again in the Scene test base, and the copies can drift apart. I want each sequence defined once and shared by the example and the scenes, with the behaviour left exactly as it is now.

Right now Example's Client method joins the room with PhotonNetwork.JoinRoom, calls Load and World, builds the avatar with Avatar(me, 2001) and calls SpawnRPC at the origin. Scene's setup does the same steps, except it keeps the result of Load in its plugin field. The return flow is also written twice. The host section of the example removes the guest, adds a Player with actor 3, creates an avatar with view 3001, re-runs LevelGenerator.Instance.PlayerSpawn and advances three frames. Scene's protected Return(out Player back) copies that sequence step for step.

I'll add two public static helpers on Example, JoinAsClient(me, master) and Return(leaver, back, viewId). Example is already a static class that the scenes draw helpers like Avatar, Item and Frames from, so this is the natural home. Moving them into Scene instead would leave Example unable to use them. Return takes the leaving player, the returning player and the view id rather than fixing actor 3 and view 3001. The example needs to hold on to `back` for its later Join and Print calls, so it builds the Player itself and passes it in. Scene's Return keeps its out-parameter signature and becomes a single expression that assigns `back` inline while forwarding, so the tests that call it don't change.

One detail matters here. Scene's setup used to store Load()'s result in `plugin`. JoinAsClient calls Load and throws the return value away, so `plugin` no longer gets assigned on that path. Before settling this I need to check how Scene uses `plugin`. If any test reads it, I either have to expose the loaded plugin from the helper or get it some other way. The step order inside each helper matches the old inline code exactly. The existing scene tests, plus the example's printed Sent output for the returning #3, should come out the same before and after.